When the installer cannot download the package, or the unpacking and copying step fails, the installation page does not report it. The label keeps saying the download or installation is in progress, and the user never learns that anything went wrong. A failed download should say "Download fehlgeschlagen" and a failed installation should say "Installation fehlgeschlagen", each with a message box that explains the error. After a failure the user should be able to fix the cause and press "Installieren" again on the same page. Tests should cover both failures and the retry.

Right now `WebClientDownloadCompleted` never looks at `args.Error`. It sets the label to "Installation wird durchgeführt" and starts the `unzip` worker even when the download failed, so unpacking runs on a file that probably is not there. `install_Complete_RunworkerComplete` also ignores `e.Error` and goes straight on to work with the update folder. In both cases the page shows nothing the user can act on.

The fix belongs at the start of each completion handler. If there is an error, the handler sets the progress bar style back to `Blocks`, puts a failure text in `Label_WaitForInstallationStart`, shows the exception message in a message box, and returns. Returning early on a failed download means the unzip worker never starts. Returning early on a failed install means the update folder under the documents directory is not touched, which is what I want. Wrapping the whole worker in try/catch would be another option, but the completion arguments already carry the error, so checking them is the smaller change. I still need to check whether pressing "Installieren" hides or disables anything that the retry depends on. The test will assert that `Button_Start_Install` stays visible.

The existing install test waits until the label reads "Installation abgeschlossen", with a 60-second limit. That wait no longer fits once failures are covered, because a failure text would just run out the clock. I will move the wait into an `Install` helper that presses the button and keeps calling `Application.DoEvents` while the label reads "Downloaden der Software" or "Installation wird durchgeführt". It stops at any other text, still under the 60-second limit, and returns that text. The failure paths also open message boxes that would block the test. The path-page test already closes its box with a timer that looks for an open form other than the installer. I will move that into a `CloseMessageOf` helper that returns the box it closed, or null if none appeared, and use it in both tests.

The new install test runs three steps on the same page. First it points `FTPInstallDownloadURL` at a package the local server does not have. It expects a message box and "Download fehlgeschlagen". Second it points the URL back at `Update.zip` and deletes the install folder, so copying into it probably fails. It expects a message box, "Installation fehlgeschlagen", the update folder still present, and the start button visible. Third it recreates the folder and expects "Installation abgeschlossen". The file contents and the removal of the update folder are then checked as before. The URL setting now has to be assigned inside each step, not once right after the port is ready.

One edge case is the retry. The second and third attempts reuse the same form after a failure, so the retry only works if the early returns leave no state behind that blocks a new download. Probably the `WebClient` and the `unzip` worker can be started again once their last run has finished, but the third step will show this directly. Another edge case is that `CloseMessageOf` polls every 200 ms and picks the first form other than the installer. That is fine as long as the failure box is the only extra window open.

The tests should pin down three things. Each failure leads to its own label text and a message box. A failed install leaves the update folder in place. A later successful run on the same page still installs the files and cleans up the update folder.